For certain companies (NDPID 25100, 56600, 101500 or 13300), the bill data export step can crash when copying its text file fails because of a file access or permission problem. It should carry on to the upload control setup rather than abort. Users should still be able to upload their export.

For those four NDPID values, the method first calls CopyTextToFile with DefaultValues.PRODUCT, DefaultValues.CLIENT and the current method's name. It then points UploadControl.WebHandlerUri at the TRXREPORTEXPORT handler, makes the control visible and clears strResultFileName. If the copy throws because the file is locked, missing, or the folder is not writable, the exception escapes and nothing after it runs. The user never gets the upload control. The copy is probably a side step, so its failure should not block the main flow.

I'll wrap only that call and catch IOException and UnauthorizedAccessException. Those cover the expected file-system failures. Other exceptions still surface, so real bugs are not hidden. I am not changing CopyTextToFile itself, because other callers may depend on how it behaves now. A test should make the copy fail with each of those two exceptions and check that UploadControl still becomes visible with the correct URI.